In the 3D view, a designer has no way to light a room for rendering without placing every light by hand. The top toolbar should let them choose a light package and generate default lights for the selected room. Those lights are stored with the room, so renders start from a sensible baseline.

The top panel currently wires up only the Home button, which leaves 3D through the user interface. The lighting logic (window light, ceiling lights, sun, fixture lights) lives in RenderLight, and its entry point takes a room plus a RenderLightPackage. So the panel needs two controls: a button that triggers the generation, and a dropdown whose index casts directly to the package enum. The dropdown options have to stay in enum order (Real, CVRenderNormalGamma22, CVRenderHandleGamma22). Otherwise the cast picks the wrong package.

The target room comes from ShareMethods.currentClickRoomGUID via GetRoomDtoDataByGUID. If nothing is selected, that lookup probably returns null. In that case I show a toast asking the user to select a room and stop, rather than guess a room. After generation, a toast reports how many lights are in room.addLightList, which gives quick feedback. Tests should check the lights generated for a rectangular room, an L-shaped room and a package with large windows. They should also check the count toast text and the no-selection toast.